The label editors don't agree on how to name a measurement unit. Various places refer to millimetres as Millimeters, Millimeter, mm or MILIMETER, and to inches as INCH. All callers should go through one consistent set of unit names, so the code reads uniformly and builds against a single definition.

In the 110-block view model, GetLabelHeight and the block-length getter convert TWIPS with MeasureUnits.Millimeters in their metric branch. The other editors spell the same unit differently: Millimeter in terminal block, mm in cable wrap, MILIMETER in flag, and INCH in flag and heat shrink. The unit enumeration is probably being consolidated to Metric and Inches. If so, each of these references has to move to the new member names, or it will stop compiling.

I'll point the metric branch at MeasureUnits.Metric and leave the conversion arithmetic alone. Adding aliases for the old spellings would just keep the inconsistency alive, so I won't. The enum change also touches files I'm not looking at right now, so I need a project-wide search for the old member names. A test should confirm that the metric label length and height come back with the same millimetre values as before, and that the inch branch is unchanged.